In the Watchtower navigator tab, the list goes wrong when items are removed and when filters change. Removing several items in a row deletes the wrong entries or runs out of range. Switching the level filter leaves stale items and shows no fresh page. The list should stay accurate after any sequence of removals or filter changes.

In the item setup path, each item's OnItemDestroy delegate captures the build-time `index` and calls `_items.RemoveAt(index)`. The existing comment already says removal shifts later items without updating their captured indices. So after one removal, every later item's index points one slot too far, and the wrong element is removed or the index goes out of range. I'll capture the data object (`itemData = ItemsList[index]`) instead. At destroy time I'll get the current position with `ItemsList.IndexOf(itemData)` for the visible-index refresh check, and remove by value with `_items.Remove(itemData)`. I'm choosing this over re-indexing every remaining delegate after each removal, because that would be fragile. One thing I still need to check is whether `ItemsList` is the same list as `_items`, so the looked-up index matches the removal.

The filter handlers also lag behind. The level handler doesn't clear `_items`, doesn't fetch a new page and doesn't rebuild the scroll. The type handler doesn't fetch either. I'll make both call `RequestNextItems()` after `ClearPageCounter()`. The level handler will also clear `_items` and call `_infiniteScroll.RebuildContent()`. Tests should cover removing several items in either order and switching the level filter.